The slider-by-keys script wraps its null and selected-object checks in explicit UnityEngine.Object casts. They add noise without changing meaning and make the simple conditions in Start and Update hard to read. I'd like these checks written plainly, with the behaviour left exactly as it is.

Start keeps an assigned slider and otherwise falls back to GetComponent<UISlider>(). Update bails out unless the slider exists and UICamera.selectedObject is the slider's gameObject. All three comparisons cast each side to UnityEngine.Object, which forces Unity's overloaded ==. That overload treats a destroyed object as null. Dropping the casts is only safe if the static types already bind to that same overload. UISlider is probably a Component, and selectedObject is probably a GameObject, so that should hold, but I still need to confirm both declarations. If either one were an interface or a plain object, the comparison would quietly fall back to reference equality.

For the same reason I'm avoiding `is null`, `?.` and `??`. Those bypass Unity's null semantics and would let a destroyed slider through. I'm also keeping the existing negated `!(… == null)` form so the logic stays visibly identical. A test should pin three things. An unassigned slider gets picked up from the same object. A destroyed slider makes Update return early. Key handling runs only while the slider's own gameObject is selected.